Rerolling the prizes in the guess panel misbehaves. Clicking the refresh button again while a reroll is still in progress starts another one and charges diamonds again. After a reroll, the star display can also update the wrong objects, because stars that are being destroyed still match by name. A reroll should run once at a time and show the right stars.

CreateFiveStars destroys the old stars under fivestarObj and then builds new ones. Destroy only takes effect at the end of the frame, so the old children are still there when the new stars are named. RefreshFiveStars finds stars by name, so it can pick up an old, dying star instead of the new one. I clear each child's name before calling Destroy. That keeps the deferred destruction, and a name lookup can no longer match the old objects. It is a smaller fix than moving to DestroyImmediate or changing how RefreshFiveStars searches.

OnRefreshClick only returns early when guessState is Choosed, so a second click during a reroll gets through and charges RefreshCostNum again. I also return early on GuessState.Refreshing. That state has to exist in the enum, and the code that runs the reroll has to set it when the reroll starts and reset it when it ends. Those places still need a check. A test should confirm that a second click during a reroll deducts no diamonds, and that the stars shown after a reroll are the new ones.